Looking up a mould record by its number fails or finds the wrong row. The lookup filters on a check-tools number column rather than on the mould code that the loaded model actually represents. Lookup by number should match the mould code so the right record loads.

The by-number method builds a query against the table named by MvarItemKey and filters on HCheckToolsNumber. It quotes sNumber, doubling single quotes and treating null as an empty string. If no rows come back it returns false. Otherwise it passes the DataSet to GetInfo. According to the existing comment, GetInfo does not read HCheckToolsNumber into omodel. So the lookup key is a column that plays no part in the mould model, and it probably comes from a check-tools DAL this class was modelled on. Callers passing a mould number get no match, or match on an unrelated column.

I'll filter on HMouldNo, the mould code column GetInfo fills into omodel, and update the comment to say so. I'll keep the quoting, the null handling, the empty-result false and the GetInfo call as they are. I still need to check the table really has HMouldNo and that callers pass a mould code. A test should load a record by its HMouldNo and get it back, and a test should get false for an unknown number.